The SmoothFollow_2 checks in ServiceTests read the facing of the "Behind" and "Ahead" followers through `transform.forward`. They should instead assert the direction that the stored rotation actually produces. The tests then verify the rotation the script sets, not a convenience property derived from it.

Right now the test runs 300 frames and then checks two things for each follower. It checks the position, and it checks `transform.forward` against a normalized vector: (1, -1, 0) for behind and (-1, -1, 0) for ahead. For "Beside" it checks the rotation directly against `Quaternion.identity`. `forward` is derived from the rotation. How the test host computes it is probably changing or not dependable alongside the other edits, so I'd rather compute the facing explicitly as `rotation * Vector3.forward`. That ties the assertion to the quaternion SmoothFollow_2 writes, and it matches how "Beside" is already checked.

I could instead fix or keep `forward` on the transform. Expressing the expectation through rotation is less dependent on that property, though. The positions and the identity check stay as they are. The MenuTests camera assertion uses `transform.forward` the same way, so it gets the same rewrite.

One thing still needs a look: whether `Assert.Equal` on Vector3 tolerates the small float error that quaternion-vector multiplication introduces against a normalized expectation.